Several small helpers in the capacity-ratio code store a computed value in a local named result only to return it on the next line. This adds noise and makes the functions harder to scan. They should return the expression directly, with behaviour left exactly as it is.

Right now getCapacityRatioNHeating, getCapacityRatioNHeatingUnlimited and the ratio method above them each assign their expression to a local double called result and then return it. The temporary adds nothing. It has no name that explains anything, it is not used twice, and nothing inspects it. I am inlining the return so each body is one line. I keep the existing comments, because they document real behaviour: a zero pTotalRealKw gives infinity or NaN, and the heating ratio is capped at 130 through Math.Min over the unlimited variant.

This is a pure refactor. The arithmetic, C / pTotalRealKw * 100, keeps the same operand order and the same double types, so the results, including infinity and NaN, do not change. The same cleanup is being done to similar return-a-local helpers in the colour, pen and bitmap code. Existing tests on these ratios, such as C 450 on 360 kW giving 125 and the cap holding at 130, should still pass without any edits.